Several game tests (results, currencies, research, weapon choice, training, roster, towers, outposts) each build the same GameCurrency object tree with its IAP dialogs by hand. Copy-pasted setup like this drifts easily. The tests should share one definition of that scene fixture so a change lands everywhere at once.

In J35_Results the setup builds a "GameCurrency" GameObject while it is inactive. It attaches ConfirmIAP with a ConfirmIAPDialog and a MessageLabel UILabel, an IAPDialog with a Grid (SRUIGrid) and an EarnButton, plus Shared, GoldSuccess and OfferWall children. Then it adds GameCurrencyController and reactivates the object. The same dozen lines sit in J12, J13, J17, J18, J20, J21 and J36. The order matters: the controller probably looks up these dialogs when it wakes, so the children have to exist before activation.

FrontEndScene already holds shared builders like the generic child helper, so I'll move this block there as a static CreateGameCurrency and have each test call it. I keep the build order and the inactive/active toggling exactly as they are. No test asserts on the fixture directly. The existing currency and purchase tests passing unchanged is the check.